The project's XML doc comments are written inconsistently: some put the summary text on the same line as the `<summary>` tags, while others spread it over several lines. The comments should follow one multi-line layout throughout, so the codebase reads uniformly and diffs stay predictable.

In SettingsController, the class comment and the comments on CatchEssential and PixelmonsCnt are single-line summaries with the opening tag, the text and the closing tag all on one line. NeedResourceWindowParams does the same for needMonAmount and needEssentials. I'm converting each of these to the block form, with the opening tag, the text and the closing tag each on its own line. The wording stays exactly as it is. Properties that carry no comment, such as BankBonusForADS, stay untouched, because adding new documentation is outside this cleanup.

The change is purely to comment formatting, so the members, their accessors and the data they read from, such as Data and PixelMonStorageData, behave as before. Nothing needs a behavioural test. A build check is enough to confirm that the XML doc comments are still well-formed. Other files probably have the same single-line pattern and need a look so the convention holds project-wide.